The timeline page does not compile. Its partial class parts clash with one another: two parts each declare a parameterless constructor, a compilation attribute is declared at class level, and probably another member clash exists around resource lookup. The goal is a clean build with pump schedule rows on the timeline still showing their formatted text as before.

TimelinePage is a partial class split across several files. This part carries its own XamlCompilation(Compile) attribute and an empty parameterless constructor. Another part also declares a parameterless constructor that calls InitializeComponent, and two constructors with the same signature cannot coexist. XAML compilation is moving to a single assembly-level attribute in App, so the class-level attribute here becomes redundant, and I drop it. I also drop the empty constructor. Which part ends up owning construction and InitializeComponent still needs a look, because the other constructor is being reworked at the same time.

The private helper FindStaticResource probably collides with a same-named member in another part of the class. It could also just be too generic now that the page builds its templates in code. I rename it to FindSegmentStaticResource and update the single call site in the segment row template. I rename it instead of deleting a twin because its lookup order matters: page Resources first, then application resources, and null when neither has the key. That null becomes a binding with no converter. A test should confirm that the project builds, that TimelinePage constructs without error, and that pump schedule segment rows still get PumpScheduleSegmentToStringConverter through page or app resources.